Error entries in the exporter's XML output come out double-escaped. When an error item, a node name, or an unexpected exception's message contains characters such as &, < or quotes, the output shows entity text like "&amp;amp;" rather than the intended character. That makes the error report hard to read and wrong for any consumer that parses it. The detailed error message field is already written correctly. Every error field in the report should show the original text exactly once-escaped, the same way that message field does.

When the export writes error records, each value except the error code in the per-error loop is first run through EncodeForXml. For the two error items and for the message in the unexpected-exception block, that encoded string is then passed to WriteElementString. WriteElementString escapes its content again, so an ampersand that EncodeForXml already turned into an entity gets escaped a second time. The error-message element inside the per-error loop avoids this. It opens the element with WriteStartElement, writes the encoded text with WriteRaw, and closes it with WriteEndElement. That is why only some fields are broken.

I could drop EncodeForXml and let WriteElementString do the escaping. But EncodeForXml may do more than the writer's own escaping, and I'd need to look at it before relying on that. The safer fix is to use the pattern already in use next to it: start element, WriteRaw with the encoded value, end element. I'll apply that to XML_TAG_ERROR_ITEM_1, to XML_TAG_ERROR_ITEM_2 inside its null check, and to XML_TAG_ERROR_MESSAGE in the exception block. The error codes stay as they are. They are numbers, so escaping them twice changes nothing. WriteRaw trusts its input, so this only stays well-formed if EncodeForXml escapes everything the writer would have. That needs a look.

A test should produce an error whose item and node name contain &, < and a quote, and force an unexpected exception with such a message. It should then check that the parsed XML gives back the original strings, not entity text. It should also cover the case where the second item is null and no ITEM_2 element appears.